The meter-read UI test cannot pick a saved photo the way a user does. The user taps the "browse for a photo" link in the meter card's text. The test skips that tap and runs the meter's select-photo command directly, because the test runner has no way to tap a link in text. The test should press the real link, so that the link's wiring to the photo picker is covered by the test too.

Today PickPhoto takes the meter's MeterReadItemViewModel and calls SelectPhotoCommand.Execute on the phone thread. It then checks that a chooser intent went out, writes the photo into the app's data directory, and returns it as the activity result for request code 2. The comment says why: the card text in the test has no link, and no runner line taps a link. So the part the user actually touches, the link inside the card text, is never exercised. If its span or click handler broke, this test would still pass.

I want the helper to go through app.Touch with a line like "tap browse for a photo", the same way it already does "do SubmitCommand". With that, the meter argument is no longer needed, and the caller in the submit test changes to match. Making this work needs more outside this file. The runner has to learn to find a clickable span by its text and fire it. The card text used in tests probably has to contain the link, and that still needs checking. If several cards show the same link, it is unclear which one the tap hits. Here it should reach meters[1], the card still waiting for a photo, so I need to check how the runner picks between them. The test should still pin down that the chooser intent fires and that the screen ends up Completed.